The test where the database connection drops in the middle of an import builds its own copy of the import sequence instead of using the shared helper the other import tests rely on. It creates the form, opens the file, hooks the adapter, presses 导入, collects the dialogs and reads the counters, all by hand. That duplication can drift from the helper and makes the test harder to read. The test should go through the same import path as the others and still be able to break the connection while the family-member rows are being written.

The shared Import helper runs on the UI thread. It shows the form and calls Open with the messages list. It reads the counters into counts[0], then presses buttonUpdate inside a Dialogs scope. From the array it returns, the counters after import probably end up in counts[1]. The connection-drop test cannot use it because it has to attach a RowUpdating handler to the daSocialRelation adapter after the file is opened and before 导入 is pressed. The helper gives the caller no access to the form in that window, so the test repeats the whole sequence inline. It calls the two-argument Open, stores a single counts string and copies the dialog handling.

I want the test to stop duplicating this sequence. My plan is to give Import an optional Action<ImportForm> parameter that defaults to null and is invoked right after the first Counts read and before the click. Existing callers pass nothing and behave as before. I considered a separate helper just for this test, or exposing the form to callers, but either would repeat most of the same sequence or hand out a form the helper means to own. A single hook at the one point where a test may interfere keeps ordering and dialog capture in one place. The doc comment should say the helper now does what the test asks of the open tool before pressing 导入.

The test then calls Import with a lambda that adds the handler calling database.Stop(). counts becomes a string array, and the assertion on the post-import totals reads counts[1]. The try/finally around the call stays, so the database is restored even when the import throws. One subtle difference: the helper passes messages into Open, while the inline version used the overload without it. Any message raised while opening now lands in the same list. The assertion that exactly one message is present and starts with 导入工作未能进行。错误原因： therefore also checks that opening the file reports nothing.

The assertions stay as they are. They check the one error message, the post-import counter text showing one failed family-member row next to the updated student and resume rows, the Student names 张三 and 李四, and the single Resume unit 实验小学. Together they show the first two tables were written before the drop. If the hook ran at the wrong moment, for example after the click, the handler would never fire and these assertions would catch it.